The in-game skill slot's cooldown slider breaks for a skill whose usable cooldown is zero. Its fill comes from dividing by that zero, so the value is invalid. Such a skill should simply show no cooldown remaining, with an empty slider.

In Common_SkillInGame the slot's costTimeSlider gets its value from ldSlotAgent.fRemainCoolTime divided by ldSlotAgent.fUsableCoolTime. That gives the fraction of cooldown left, for example 0.3 when 3 s of 10 s remain. When fUsableCoolTime is zero the division is unguarded and yields NaN or infinity, and that goes straight into the slider. The next calculation, for value2 on ldPlayerController.skillController, already defaults to 0f and divides only when fUsableCoolTime is greater than zero. I'm copying that same pattern so both sliders behave alike. I'm not clamping the result or adding an epsilon, because "no cooldown means nothing left" is the meaning we want here.

Because the check is strictly greater than zero, a negative fUsableCoolTime also gives 0. The normal case is unchanged. A test should pin three things: with a usable cooldown of 0 the slider value is exactly 0; with 3 of 10 it is 0.3; and the value is never NaN. I'll also update the comment so it describes the new behaviour.